The test database helper can only hand back a number: whatever a statement selects is forced into a long. The new commission-calculation tests need to read date columns straight from the COMISSAO table to check what was recorded. The helper should be able to return the raw selected value, without breaking the existing callers that expect a long.

Today Executar opens a connection from the BPOCMSS environment variable and binds the values as @p0, @p1 and so on. It runs ExecuteScalar and returns LastInsertedId when that yields null, and otherwise Convert.ToInt64 of the value. That fits inserts and count-style selects. A DATETIME column would fail in Convert.ToInt64, and there is no other way to get a DateTime back. The new tests want exactly that, reading a date column for a given CCNROPER and CCNRPARC.

Rather than write a second date-specific helper, I am moving the body into a general method that returns the scalar as object, falling back to the inserted id when it is null. Executar then becomes a thin wrapper that converts to long, so existing callers keep their current behaviour. One edge case remains: a select that finds no row gives null, so the caller gets LastInsertedId as before and not an error. A DBNull value would still fail in the long conversion, but a cast to DateTime is up to the caller. A test should check that a selected date comes back as a DateTime and that inserts still return their id.